The Thrift-generated data class FixAwardData has its string fields wired to the wrong field IDs. Today it treats field 2 as `icon` and field 3 as `nameMsgId`, but the data it exchanges carries `nameMsgId` at ID 2 and `icon` at ID 3. Each value therefore lands in the wrong property, and writing the object back also emits them under the wrong IDs. The class needs to follow the current schema so that icons and name message IDs load correctly. This matters because a swapped icon path or name key shows up directly in the game as wrong art or wrong text.

Right now FixAwardData declares `_uIPos`, `_icon` and `_nameMsgId` in that order. Read maps case 2 (String) to `Icon` and case 3 (String) to `NameMsgId`. Write emits "icon" with ID 2 and "nameMsgId" with ID 3. Both fields are strings, so the type checks in Read accept either one. The mismatch never reaches the `TProtocolUtil.Skip` fallback. It just swaps the values without any error. The root cause is that the schema's field ordering changed and this class still reflects the old assignment. Several sibling classes, such as SpringIdleAction, Firework and GameAwardOrder, are being brought in line with their own reordered schemas at the same time.

I could leave the member order alone and only swap the two case bodies and the two `field.ID` values. I'd rather make the whole class match what the generator produces for the new schema: `_nameMsgId` before `_icon` in the fields, in the Isset struct and in the property order, with the Write blocks in ID order. That keeps this file consistent with the other regenerated classes. The public property names `Icon` and `NameMsgId` and the field names "icon" and "nameMsgId" stay as they are, so callers keep compiling. Only the wire mapping changes.

The UIPos field at ID 1 keeps its I32 handling. Write still checks for null and `__isset` before emitting each string, so an unset field is still omitted. Any cached or persisted data serialized with the old mapping will now read back swapped. That data probably needs regenerating along with the config, and I should check that. A test should round-trip a FixAwardData with distinct Icon and NameMsgId values. It should also read a hand-built stream with nameMsgId at ID 2 and icon at ID 3, and assert that each lands in the right property.